When the drag/HUD feature is switched on, then off, then on again within a few seconds, the attach passes left over from the first switch-on still run. They attach elements at the wrong moment, for example before saved positions are rescaled. Only the latest switch-on's passes should run.

AttachDeferred is a coroutine. It waits 3 seconds, attaches, then waits another 5 and runs a second pass on the calendar children and pinned products. The only guard after each wait is `_enabled`. So if the feature is turned off and back on during one of those waits, the old coroutine sees `_enabled` true and carries on next to the new one. Its passes then run on the old schedule, ahead of the new enable's setup. I could stop the old coroutine when disabling, but the guard approach is simpler: keep a run counter `_attachRun`, bump it at the start of each AttachDeferred, and bail after each wait unless my captured run still matches. A stale run then exits at its next wake-up, whatever happened in between.

The existing test worked around this by switching off and waiting 5.1s for the leftover pass to give up. It should now pin the real case instead: enable, run 6s so the second pass is still pending, disable, then do the file setup and re-enable. Saved files must be read back at the new attach and not clobbered by the stale pass.